An item today says nothing about whether it can be deleted. The master row's "never delete" flag is not read, and there is no way to read or toggle the user's lock. Item slots and storage screens need both so they can show a lock mark and keep locked or undeletable items from deletion.

Right now ItemData copies Type and Model from the master row but ignores master.Flag. It also keeps UserFlag as a raw byte that nothing interprets. The new item slot button wants to know whether its item is locked so it can show lockMark. The storage code already sends UserFlag back to the server in its record. So the item itself should expose both meanings. I'll read bit 2 of master.Flag once, while the master row is applied, into a read-only property. I'll derive the lock from UserFlag bit 1 on each read instead of caching it, so it can never drift from the byte that gets sent.

The setter has to touch only that one bit. That way the other user flags survive a lock or unlock, and UserFlag stays private-set. Tests should cover several cases: a master flag with bit 2 set, and without it; locking and then unlocking while other UserFlag bits are set; and locking an item that is already locked. The delete paths probably also need checking so they honour both flags.